The EVDO candidate-set drop-timer composer still finds its inputs through identity properties on the information-element types: RadioTechnologyIE.Identity, EquipmentDisconnect.Identity and InternalCdmaCandidateSetChannelPilotPn.Identity. Related composers in the shared refinement code are being moved to the central identity repository. They stop using identities exposed by types or decoder classes. This composer should do the same, in its dependency attributes and in its receive filters. Every composer should then state its inputs against one source of truth. Runtime behaviour must not change.

The abstract EvdoCandidateSetDropTimerActiveComposer declares three ComposerDependency attributes. Two of them already use NORRIRA.IdentityRepository.InformationElementIdentity values, for InternalCdmaCandidateSetChannelPilotPn and EquipmentDisconnect. The radio-technology one still uses RadioTechnologyIE.Identity. Its activation builds a Choice of three Receive tasks. Each task filters with IsInformationElement on a type's static Identity: EquipmentDisconnect.Identity, RadioTechnologyIE.Identity and InternalCdmaCandidateSetChannelPilotPn.Identity. So the class mixes two ways of naming the same inputs. The sibling composers I'm updating alongside it now point their attributes and predicates at the repository, including InformationElementIdentity.RadioTechnology and InformationElementIdentity.EquipmentDisconnect. This file is the odd one out.

I'll replace the radio-technology attribute and all three predicates with the matching InformationElementIdentity members. I'll write them fully qualified, the way the existing attributes are written, so no new using directive is needed. The Receive generic arguments stay as they are: RadioTechnologyIE, InternalCdmaCandidateSetChannelPilotPn and the fully qualified EquipmentDisconnect. The handlers stay the same too, so only the identity lookup changes and dispatch to OnEquipmentDisconnect, OnRadioTechnology and OnInternalCdmaCandidateSetChannelPilotPn does not. Editing the type-level Identity properties would be the wrong fix. Other code probably still reads them, and it would not bring this class in line with its siblings.

The risk is that the repository values differ from what the type properties return. If so, the dependency graph and the filters would silently stop matching. I should check that each type's Identity resolves to the same repository member before I rely on the swap. A test should activate a concrete subclass and push one instance of each information element. It should check that the right handler fires each time. It should also check that the composer's declared dependencies list exactly those three identities.